The diamond screen script (`rootTopDiamond`) works, but it is hard to read and maintain. Its local variables carry placeholder names such as `hoge`, `hoge1`–`hoge6`, `sorter`, `diaRtn`, `a` and `g1`. The private per-frame sync method's name is misspelled, and the day calculation has casts that add nothing. Anyone touching the recovery-button or lucky-diamond rules has to decode each condition first. Please give these names that say what they mean and tidy the day calculation, with no change to how diamonds, the recovery button, the lucky item or the popups behave.

The class makes a series of decisions with booleans and an integer whose names say nothing. The popup handler works out whether the current actor is replaying an earlier chapter, replaying an already-reached step in the current chapter, or has no actor selected. Any of these lets the popup path run, and the three results go into `hoge1`–`hoge3` and `hoge`. `recoverDiamondButtonUpdate` picks a button mode held in `sorter`. Mode 1 is the gray button, used when there are 5 or more normal diamonds or 3 or more videos watched today. Mode 3 is the timer, used while the cure cooldown is still running. Mode 2 is the video button otherwise. `luckyDiamondItemUpdate` then combines the lucky timer, the lucky count, a low diamond count and "not in video mode" to decide whether the lucky item shows. Every rule is right, but a reader has to rebuild its meaning from the expression each time.

So I'll rename by meaning. `a` becomes `actorName`. `hoge1`/`hoge2`/`hoge3`/`hoge` become `replayCapter`, `replayStep`, `noActor` and `free`. I keep the existing `capter` spelling because the `_Global` accessors already use it, and I'm not changing them here. `sorter` becomes `buttonMode`, both inside `recoverDiamondButtonUpdate` and for its returned value in the lucky update, so the same concept has one name. The lucky flags become `luckyTime`, `luckyLeft`, `fewDiamonds`, `noVideoButton` and `notFull`. `g1` becomes `normalDiamond`. I'm not turning the mode integers into an enum. The comments already map 1, 2 and 3 to gray, video and timer, and a proper enum is a larger change than this cleanup calls for.

The private method `updateDiamod` becomes `updateDiamond`, and its two callers, `Start` and `Update`, change with it. The misspelled field `g._normalDiamodTimer` stays as it is. It lives on `_Global` and is probably used or persisted elsewhere, so renaming it belongs in a separate pass. Because Unity can call methods by string name, I still need to search the project for any `SendMessage` or `Invoke` that uses "updateDiamod" before I consider the rename done.

The `(long)` casts around the day division go. `currentTimer` is already `long`. Whether the casts were truly redundant depends on the types of `Utility.DAYSEC` and `_normalDiamodTimer`. If both are integral, the division is already integral and long, and the result is identical. If `DAYSEC` were floating-point, dropping the cast would either fail to compile or change the truncation. I'll confirm those declarations rather than assume.

Every condition keeps its exact comparison. These stay unchanged:
- `capter < reachCap`
- `step <= reachStep`
- `Length <= 0`
- `0 < remainingTimer`
- `3 <= _moviePlayCountInDay`
- `remainingTimer < 0`
- `_luckyCount <= 1`
- the `<= 2` and `<= 4` diamond checks
- `buttonMode == 2` in `noVideoButton`

The if/else order in the mode selection also stays the same, so the diamond-count check still wins over the video limit, and both still win over the cooldown. The `GET_CLEAR1_LUCKY_STEP(...) == 1` special case is kept as it is. I'm not fixing or reinterpreting any rule in this pass.

Verification should confirm that behavior is identical:
- With 5 or more diamonds the button mode is gray.
- With fewer diamonds and 3 or more plays today it is still gray.
- During the cooldown the timer shows, and otherwise the video button shows.
- The lucky item shows exactly when its four conditions hold, or through the clear-step case.
- Crossing a day boundary still resets normal diamonds to 5 and updates the timer.
- The popup path is taken for a replayed chapter or step and for an empty actor name.